Felling a tree that splits into several trunks can hand out more branches than the tree has. Rounding gives each early trunk a share, so later trunks end up with a negative count and the wrong variant. Branch totals across all trunks must match the tree exactly.

When a felled tree has more logs than one trunk holds, the logs are split into chunks of at most maxPerTrunk. Each non-final chunk gets Math.Round(branchCount * chunkLogs / logCount) branches, and the last chunk takes whatever remainingBr is left. With few branches and several chunks, each share can round up to 1. The running total then passes branchCount, remainingBr goes negative, and the final chunk is given a negative count. The existing 30-log, 3-branch case happens to round each share down, so it never exposes this. I will clamp each proportional share with Math.Min against remainingBr. That keeps the proportional split when it fits, stops once the branches run out, and leaves the last chunk to absorb any shortfall.

I will change the test to use a 40-log, 2-branch pine. It should assert the ordered size and branch variants together: two branched large trunks, then an unbranched large trunk, then an unbranched small trunk. The test should also check that logs sum to 40 and branchCount sums to exactly 2.